The steering routine in the gorilla script uses opaque local flag names: h for being past the map limit, lok_su for water ahead, and lok_sin for the player being near. The other animal scripts write the same checks with their own unrelated names (berr, tih, agac_b, mim, gim, dim, ker, ev, hov, h2, su_coz, t, g, s). That makes this shared steering logic hard to read and compare across animals. I want the gorilla's flags to share one set of meaningful names with the other animals, with no change in behaviour.

The gorilla's turning method first sets h when the absolute value of position.x or position.z exceeds Ana.TH. In that case it runs the random-heading recovery with rot_t = 3. Otherwise it probes LIM_SU ahead and sets lok_su when the terrain height there is below Ana.su_y. It sets lok_sin when mode_yilana is 1 or 2, and clears it again when saldiri_b is on. It then branches on these. When there is no water ahead and carpma is set, the gorilla turns roughly around if the player is not near, or picks a heading away from the player if it is. A later lok_sin branch takes a 0.2 step probe forward to check whether it is getting closer to the player. The names h, lok_su and lok_sin say nothing about what they mean.

Gazelle, giraffe, cheetah, boar and the other animal script are all being renamed at the same time to one vocabulary: sinir_disi, su_onde and yilan_yakin. So I use exactly those names here too, rather than something gorilla-specific. h becomes sinir_disi, lok_su becomes su_onde, and lok_sin becomes yilan_yakin. I keep the if-blocks and their order as they are instead of folding them into single boolean expressions. That keeps the change a pure rename and lets the scripts be compared line by line.

Each flag is local to the method, so nothing outside it depends on the old names. I need to catch every use, including the late `if (lok_sin)` branch deep in the method. I'll also check that the new names don't shadow or clash with any field or other local in the class. Behaviour should not change at all. A good check is that the script compiles and that wandering, water avoidance, edge recovery and collision turns behave the same as before.